The wandering maruta character has two problems. Now and then, when it picks a random spot to spawn or walk to, it throws an index-out-of-range error. While it walks, it does not face where it is heading. It should always pick a valid target and turn toward the next point on its path. Related random-index bugs elsewhere in the project need the same fix.

Targets are chosen by flooring the float overload of Random.Range(0f, targets.Length). That happens in Start, in Update when the agent reaches its target and the player is not found, and in SetPosition. The float overload can return its maximum, so in rare cases the index equals targets.Length and the lookup throws. The int overload Random.Range(0, targets.Length) excludes the maximum, which gives exactly the range I need and removes the cast. The footsteps and vine scripts have the same pattern. In the vine script, subtracting one also means the last point is chosen only when Random.Range returns exactly its maximum, so those change alongside this one.

The facing bug is different. While remainingDistance is above distThreshold, the code calls LookAt on agent.path.corners[0]. That corner is essentially the agent's own position, so the rotation is meaningless. corners[1] is the next waypoint. Moving to index 1 assumes the path has at least two corners. That probably holds when there is remaining distance, but I still need to check the case of a pending or partial path. A test should check that the chosen indices always fall within bounds and that the character's heading matches the direction to the next corner.